The platform service that the UI calls into exposes its members under names that are unreadable strings of underscores and x's. Because of this, call sites such as the paste-menu logic are very hard to follow. To work out what `____xxxx_x________xx_()` or `__xxxx_x_xxx_xx_xx_x__xx()` does, you have to open the implementation. These members should carry descriptive names that say what they do, such as fetching the clipboard payload or performing a paste. Every caller should be updated to match, so the code reads clearly and behaves exactly as before.

In this file, the paste command logic talks to the platform service `_xx_____xx_xxxx_xx__xxx_._xxxxxx_x__xxxx_xx___xx_` in two ways. It calls one unreadable method to get an object whose `_xxx_xxxxx____x_x_x_x_xx` collection it counts or iterates. The count chooses between the singular and plural menu text, and `___x__x___xxx_x_xxxxxxxx` uses that count as well. When notes cannot take the paste, it calls a second unreadable method as the fallback. From the surrounding use, the first method returns the current clipboard contents and the second performs a normal paste. I'm naming them `GetClipboardPayload` and `Paste`. The member they return, `_xxx_xxxxx____x_x_x_x_xx`, is not part of this rename, so I leave it as it is.

The rename has to happen everywhere at once. The interface member, the WPF implementation and every other backend implementation all need the new names, or the build breaks. The wider rename also covers other members on the same service: `GetScreenPosition`, `GetScreenBounds`, `OpenUrl`, `CreateMediaPlayer`, `CreateStageView`, `AddRenderingHandler`/`RemoveRenderingHandler`, `SetApplicationBadge` and the window helpers. Inside the WPF implementation, methods that call each other, such as `GetBoundsInParent` calling `GetPositionInParent`, need updating too. I should search the whole solution for each old identifier. This matters most for any backend that isn't WPF, such as other desktop backends, because it may implement the interface separately and would otherwise be left with stale names.

I'm considering adding wrapper methods with the new names and keeping the old ones. I'm not doing that: it doubles the surface and leaves the confusing names in place. A direct rename is a purely mechanical change. Callers keep the same arguments, return types and control flow. In this file, the `Count == 1` branch, the foreach over items and the `CanPasteIntoNotes && PasteIntoNotes()` early return all stay exactly the same. Nothing here is reached through reflection or by string name as far as I can tell, but I should check for reflection or serialized references to the old names before merging.

There is no new behaviour to test. The most useful check is that the solution compiles for every backend. Beyond that, existing tests around paste should still pass. Such tests would cover whether the menu label depends on the clipboard item count being exactly one, whether each item is passed on during paste, and whether the fallback `Paste` runs only when pasting into notes isn't possible or returns false. A quick manual paste in the app would confirm that the clipboard path still behaves the same.